Any signed-in user can currently edit a coaching entry that belongs to someone else just by sending its id to the update endpoint. Updates should only affect the caller's own coachings. Anyone else's id should get a not-found response and leave the record untouched.

Right now the update path loads the coaching with `_dbContext.Coachings.FindAsync(updateCoachingDto.Id)`. That is a pure primary-key lookup, so `userIdFromJwt` is never compared with the record's owner. The method already has the caller's id, so the fix is to fetch with `FirstOrDefaultAsync`, matching both `Id` and `UserId == userIdFromJwt`. This needs the `Microsoft.EntityFrameworkCore` using. A foreign id then falls into the existing `coaching == null` branch. I prefer this to calling `FindAsync` and checking `UserId` afterwards. One query gives the same answer for "missing" and "not yours", so the response doesn't reveal whether the id exists.

The same pattern needs fixing in the other coaching and task/tutorial/staff lookups: delete, UpdateStatus, task ownership through `Goal.UserId`, and staff through `ParentId`. A test should have a second user attempt to update, change the status of, and delete someone else's coaching. Each call should get 404, and the stored name and `IsActive` should be unchanged afterwards.